In CustomModulePanel, the method that samples the framed area into a Texture2D keeps the UI scale factor in a local variable named `num`. The surrounding comments have to keep explaining what `num` means. Anyone reading or changing the sampling maths, such as the start inset or the per-pixel step, has to trace it back to `GetUiScaleRatio()` to understand it. The variable should carry a descriptive name, and the capture should behave exactly as it does today.

The method builds a texture sized to the frame minus twice the border width. It reads `_gameApplication.AppUiCanvas.GetUiScaleRatio()` into `num`. It then uses that value in three places. It scales the canvas-pixel inset added to `framePositions[0]` to get the start position. It is the vertical step inside the inner loop over `_y`. It is the horizontal step after each column. So `num` is the ratio of screen pixels to canvas pixels, and that is why the capture comes out at canvas resolution. The name `num` hides all of this, and the comment in the inner loop has to spell out "num screen pixels" to make the step readable.

I'm going to rename it to `uiScaleRatio`, which matches the getter it comes from. I'll update every use, and also the comment that mentions it, so the text doesn't point at a name that no longer exists. I considered deleting that comment now that the name explains itself, but it also explains why the result ignores screen resolution, so I'm keeping it. The variable is local, so nothing outside the method is affected, and the arithmetic and loop bounds stay the same. A test should capture a known frame at several UI scale ratios and check that the texture size and pixel contents are identical before and after the rename.